The cross path table's schema definition does not describe every column the connectivity code expects on a path record. The cable number order of a path, the path end it belongs to, and its terminal connection cannot be stored through this schema today. I want those three values declared alongside the existing path composition fields. They should be optional with plain descriptions, so the table definition matches what the rest of the application reads and writes.

Right now the Fields enum for this table stops at Position, MultiChannelGUID and PathUsageGUID. The field collection builder adds MultiChannelGUID with its ParentTblFirstRec default, then builds PathUsageGUID through a local DBField so CustomDropDown can be set before it is added. Other schema classes are getting the same treatment in this pass, with new nullable columns appended to their enums and collections. Examples are the feature key mapping fields, Assignment's carrier and install date, and the subscriber's service agreement and service code. This table needs CableNumberOrder, PathEndGUID and TerminalConnectionGUID the same way.

I'll append the three names to the end of the enum so the existing members keep their ordinal positions. I'll add matching DBField entries right after MultiChannelGUID: an Integer and two Guids, all not required, with no size, default or relationship, and a short description each. That matches the minimal style used for the subscriber and assignment columns. I'm not wiring PathEndGUID or TerminalConnectionGUID as foreign keys or giving them GroupSetting attributes. The tables they would point to still need a look before I commit to a relationship, and nullable columns keep existing rows valid. A test should check that the returned collection contains the three names with the expected types and that none is required. It should also check that every enum member still has exactly one field entry.